When the level selection panel is reopened after the player picked another level, for example level 3, the game treats level 1 as selected again, but level 3 still looks selected and level 1 does not. The panel should show level 1 as the selected level every time it opens, so that what the player sees matches what will be played.

Right now OnEnable sets current_level_Cliked to 1 and Game_Controller.selected_Level to 1, but it never touches the level sprites. The highlight from the last click stays in place while the stored selection quietly goes back to 1. Clicks probably go through changeSprite, which I expect restores the previously clicked entry and highlights the new one. So I will have OnEnable call changeSprite(1) instead of writing the field by hand. That keeps a single path for "select a level", and I avoid a second copy of the sprite logic that could drift from it.

The catch is the first enable. current_level_Cliked defaults to 0, and if changeSprite treats the current value as the previous level, that 0 may not match a real entry. I will give the field an initial value of 1 so the first call starts from a valid level. I also need to check whether changeSprite reads availableLevels or pre_level_Cliked. OnEnable only rereads availableLevels after this point, so the call could run against the count from the previous mission. A test should pick level 3, close and reopen the panel, and confirm that only level 1 is highlighted and selected_Level is 1. A second test should open the panel for the first time and confirm nothing breaks.